When a Minecraft modpack update runs, it reports itself wrongly. The operation event and the operation tracking entry label it as a generic modpack operation rather than an update, and a vanilla instance is labelled as an add-on rather than a vanilla modpack. Anything that shows or groups these operations therefore gets them wrong. The update's decision about which mods to remove also ignores whether each installed mod is currently enabled. Updates should be reported as updates with the right project type, and removal should account for each mod's enabled state.

The update task reports its progress in two places. `PublishProjectOperationChangedEvent` builds a `ProjectOperationItem`, and the tracking call further down passes the same kind of data. In both, the operation type is `ProjectOperationType.Modpack`, and the project type is `ProjectType.AddOn` when `_minecraftInstance.IsVanilla` is true and `ProjectType.Modpack` otherwise. That is why an update looks like a fresh modpack operation and a vanilla instance looks like an add-on. The fix is to use `ProjectOperationType.Update` and `ProjectType.VanillaModpack` for the vanilla branch. The event and the tracking call should agree, so I change both rather than remapping the values in a consumer.

For removal, `ModpackUpdateModDiff.GetProjectIdsToRemove` receives one `InstalledModState` per materialized mod, built from `ModID` and `InstalledFile?.Id`. It has no way to know whether the user disabled a mod. I pass `mod.GetIsEnabled()` as a third argument so the diff can take it into account. This only works if `InstalledModState` and the diff logic elsewhere accept and use that value, and I still need to check exactly how the diff should treat a disabled mod. A test should cover an old-pack mod that is dropped from the new pack, once enabled and once disabled, and assert which project ids come back. It should also cover a mod with a null installed file.

The settings reads in `BackupInstanceAsync` and `TrimBackupsAsync` currently pass `cacheResult: false`. Other code in this change passes a new trailing boolean to `UpdateProjectsAsync`, which suggests related signatures are moving. `GetSetting` probably no longer takes that named argument, so I drop it. The comment in `BackupInstanceAsync` promises an uncached read on every call, so a changed setting applies on the next update. I need to confirm what `GetSetting` does by default now. If it caches, that promise breaks, and either the comment or the call has to change. The fallbacks stay the same: a null backup root, and `kDefaultBackupsPerInstance` when the backup count is null. The existing guard against zero or negative counts is unaffected.

Tests should pin down that both the published event and the tracking entry carry `Update`, and that the project type is `VanillaModpack` for vanilla instances and `Modpack` otherwise. I also want a check that a changed backup setting is still picked up between updates.